When a promotion's products are edited or deleted but the visit has no external evaluation for that promotion, saving the inventory stops silently: no notes popup opens and the inventory is never confirmed. Confirmation should go ahead at once in that case, so the save completes.

Right now, when promotionProductsModified is set and idPromotionModified is nonzero, the code loads the external promotion evaluations for the visit and promotion. If it finds one, it pushes the PromotionChangedNotesPopupPage, and completion continues from OnCallbackPromotionChangedNotesPopupPage. If it finds none, nothing happens. That branch has no else, so confirmSavedInventory is never reached and the save just stalls. The notes only make sense when there is an evaluation to attach them to. With none, the right move is to confirm directly, the same way the outer else does when nothing was modified.

I'll add an else that calls confirmSavedInventory, and extend the comment to say so. I'd rather not open the popup with a made-up evaluation id, and I'd rather not skip the evaluation query altogether. A test should check two things. When the evaluation list is empty after a promotion change, the inventory gets confirmed exactly once and no popup appears. When an evaluation exists, the popup still opens and confirmation isn't called directly.